When the interface language is switched, for example from Chinese to English, the serial port connect/disconnect button keeps the caption of the old language. Every other caption is retranslated. The button should show the new language's wording and should still match whether the port is currently open or closed.

The language refresh method sets each control's Text through LanguageManager.intance.AllLangFun: lblBaudRate, lblDPS, lblSlaveAddr, btnScanDev, btnSet, chbAutoRefresh and others. btnSPOpenClose is not in that list, so after a switch it keeps whatever text it had. Its text depends on connection state. "lang_btnSPOpenClose" is the caption when the port is closed, and "lang_btnSPOpenClose1" is the caption when it is connected. So I can't drop in a fixed key the way the labels do. I'll pick the key from ModbusManager.Instance.IsConnect. The Instance is probably null before the first connect, so I check for null and treat null as disconnected.

I'd rather not remember the last key on the button or copy logic out of the connect handler. Reading the live state is the simplest way to keep the caption and the connection in agreement. A test should switch to English while disconnected and expect "Connect". It should also check that connecting after the switch still opens the port. It's worth checking the caption while connected as well.